In the product and customer search paths of FormRicerca, the current search parameter is assigned twice: once before the search box is cleared, and again further down. The later copy is redundant and makes the real ordering unclear. The aim is a single assignment at the point that matters, with no change in behaviour.

In both the product and customer branches of SearchRecords, the code already sets currentParameter = parameter just before clearing TxbSearchProduct or TxbSearchCustomer. The comments there explain why: with the box focused, clearing the text raises TxbSearch_TextChanged, which re-enters SearchRecords with currentParameter. After the inner block ends, each branch assigns currentParameter = parameter a second time, under the Italian comments "Imposta parametro corrente articoli" and "Imposta parametro corrente clienti". A reader could easily think the later assignment is the one that counts and move or drop the early one, which would bring back the re-entrancy bug.

I will drop the trailing assignments and move each Italian comment onto the early one, so there is one labelled assignment per branch. The early assignment sits inside a conditional block. So I still need to confirm that whenever that block is skipped, currentParameter already equals parameter. Otherwise the later assignment was doing real work. A test should check that switching parameters reruns the search with the new parameter, and that searching again with an unchanged parameter keeps it.